Two tests that vectorize an order, the successful trace and the run that fails because job.cdr is held open by another program, each carry their own copy of the log-capture and waiting code, and the copies have drifted apart. The failure test never checks what the agent replied to the request, and it stops waiting on a "vectorize failed" line from any job, not only its own. Both tests should start the run, wait for it to end and inspect its log in the same way, so that they stay consistent and cannot be fooled by another job's output.

Today each test subscribes to Agent.LogLine with a lock-guarded list and retries Agent.Decide(job.Id, "vectorize") through TestHome.WaitFor until the reply is no longer "Already working on it - wait". Then it waits up to 60000 ms for a line that ends the run and unsubscribes in a finally. The success test keeps the reply and asserts it equals "Vectorizing all panels…". It waits for "#id Traced 2 panel(s)" or any line containing "vectorize failed". The failure test drops the reply. Its end condition is "#id Traced " or, again, any "vectorize failed", and it asserts inside the lock that a "#id vectorize failed: " line exists. Neither test ties the failure condition to its own job id, so a failing run from another order could end the wait early.

I'll move the shared part into one static helper that takes the Job. It will subscribe, ask for the run, assert the "Vectorizing all panels…" reply, and wait for "#id Traced " or "#id vectorize failed". It will unsubscribe in finally and return a copy of the lines taken under the lock. Returning a copy matters. The handler stays attached until finally runs, so the caller gets a stable list to assert on and does not need the lock. Each test then keeps only its own expectation: the exact "Traced 2 panel(s) with CorelDRAW onto a new VECTOR page." text, or a "vectorize failed: " line for that job. I prefer this to having the helper take a predicate or an expected message. Keeping the asserts in the tests makes each test say what it checks, and one generic end condition fits both outcomes.

The failure test keeps job.cdr open with a FileStream opened FileMode.Open, FileAccess.Read, FileShare.Read. It is now held for the whole helper call, from subscribing through the wait. That matches what happens now, where the stream is open for the Decide retries and the wait. The failure test also starts to check the Decide reply. That is intended. Holding the file should not change what the agent answers, only how the run ends. If it does change the answer, the test should fail.

What the tests should pin down: the agent accepts the request with "Vectorizing all panels…"; the successful case logs the exact traced message for its job; the locked-file case logs a job-scoped "vectorize failed: " line. In both cases the wait ends only on that job's own lines.